In the stage-spawning code, the local variable that holds a newly created enemy is called `runner`. It is used for any enemy type, including bombs placed on the other landmass. The name is misleading to anyone reading the code. It should be renamed so it says what it holds, with spawning behaviour unchanged.

Right now the spawn block instantiates `m_EnemyTmpl[enemy_type]` at the stage's "Spawn" position and parents it to `m_StageNext[rand_size]`. It does this through a local named `runner`. The same local is then reused when a random roll places a `C_ENEMY_TYPE_BOMB` at `post` on the other landmass. So `runner` first holds whatever `enemy_type` was picked earlier, and can then end up holding a bomb. The name suggests one particular enemy kind and misleads the reader.

The fix is a plain rename to `enemy`, covering the declaration and every reuse inside that block, including the one inside the `Random.Range(0, 2) == 0` branch. I'm keeping a single reused variable rather than splitting it into two locals. A split would be a separate restructuring, and this is only about naming. Instantiate arguments, positions and parenting stay identical. I should check that no other `enemy` local already exists in the enclosing scope, since that would cause a redeclaration conflict. No test is really needed beyond a build and a quick check that spawning still behaves the same.